The check that a freshly opened project's tree accepts clicks while no code runs lives in two test classes. One asserts an internal model flag that the tray binds inverted, not what the user sees. I want a single test that checks the visible panel.

Both tests follow the same steps. Each creates a temporary Tools.rhproj, stores an empty `PriviZaProjectEditable` there, and opens it through `Model.Projects.Open`. `ProjectsPanel_Tree_IsEnabledWhileIdle` in `StatusMarkersAndTrayTests` then builds a `MainProjects` on the projects model and asserts that its single `TreeGridView` is enabled. `OpenProject_WhileIdle_ProjectTrayIsEnabled` in `AspectsTests` instead asserts that `Projects.Enabled` is false. That only means "enabled" because of the inverted binding, so it pins an internal detail and could pass even if the binding broke.

I'll keep the aspects test because it also asserts that `Codes.IsRunning` is false, which states the idle precondition. I'll change its last assertion to the tree-enabled check and trim the comment so it no longer explains the inversion. That file then needs `System.Linq`, `Eto.Forms` and `RhinoCodeEditor.Components`. In the status test file, deleting the duplicate test leaves `System`, `System.IO`, `System.Threading.Tasks` and the PriviZa projects namespace unused, so those usings go. The remaining usings there probably still serve the other tests.